In the ER diagram SVG export, the header strip of each table node writes its fixed height as an interpolated constant, `{24}`, inside the interpolated string. The output is correct, but the expression is odd and misleading to read. The header rect should be written plainly, with the same rendered output as today.

For each table, the SVG node builder emits a white body rect, a blue header rect, and then the table name as text. The header rect's height is written as `{24}` inside an interpolated string. That interpolates a literal integer, so it renders "24" and the SVG is fine. Still, it reads as if some variable or computation belongs there, and a reader could go looking for one. The other attributes interpolate position values, so the braces around a constant stand out as noise.

I'll write the height as the plain literal 24 inside the quoted attribute. This keeps the output byte-identical. I'm not pulling the value into a named header-height constant here, although the title text's y offset of 16 and the name trim width of 24 are related magic numbers. Culture-sensitive integer formatting isn't a concern for a constant int. A snapshot of the exported SVG should show unchanged header rects with height="24".